The client components still use the old PRIVEMEX naming. They import the PRIVEMEX.Data namespaces and derive from PRIVEMEX_ComponentBase, while the data library and the shared base classes are being renamed to IVG. Each component, including the candidate profile Contributions section, needs to build against the IVG names with no change in behavior.

CandidateProfileContributions derives from PRIVEMEX_ComponentBase and imports PRIVEMEX.Data.Records.VGFinal for its records. It loads its data once through Fetch and reports the load status to the shared section dictionary and to OnLoaded. The data assemblies and the base component are moving to the IVG prefix, so the old names probably stop resolving once the rename lands. This file then fails to compile. The fix is a straight swap of names. The using becomes IVG.Data.Records.VGFinal and the base class becomes IVG_ComponentBase. The Request parameter and the loading logic stay untouched.

I'm not adding aliases or a shim that keeps the PRIVEMEX names alive. Every component is being moved in the same pass, so carrying two names would only prolong the mismatch. Sibling components need the same treatment, for example Endorsements, RaceBanner and ElectionBanner. References to PRIVEMEX_Text and to the other namespaces under PRIVEMEX.Data also need renaming. I should search the whole solution, including the .razor files, for any leftover PRIVEMEX references. A clean build is the real check. It's also worth confirming that the candidate profile sections still report their load status as they did before.